When the installed app version is "2.3" and the update server offers "2.3.1", the update check should report that an update is available. Releases whose version string has more parts than the installed one must be offered, so that users can receive patch releases.

Only a test is being added, and no other code file changes with it. So I am pinning down behaviour rather than changing it. I initialise MyWorldUpdateManager through an MvxBundle with ApplicationVersion "2.3" and ComponentName ZenoMobile_Android. Then I stand up an UpdateServer that replies with VERSION 2.3.1, STATUS 0 and DOCID 7, and I assert that IsUpdateAvailable returns true. The mismatch in part counts is the risky edge. A plain string comparison, or a parse that assumes a fixed number of components, could treat "2.3" and "2.3.1" as equal or mis-order them.

I still need to look at how the comparison is done in MyWorldUpdateManagerBase, to confirm it treats missing trailing parts as lower. The UpdateServer is used inside a using block, so it is disposed after the check. A mirror case, where the installed version has more parts than the offered one, would probably be worth a separate test.